When the probe program is started with no arguments, as a restarted program, it writes started.txt to whatever its working directory is. Tests that check the update restarted the program look for that file in the program's own folder. When the launcher sets a different working directory, the tests wrongly fail. The marker should land in the folder the program's files are loaded from.

Today Main in Probe handles the no-argument case by calling File.WriteAllText("started.txt", ""). That is a relative path, so the file lands in whatever current directory the process was started with. The update tests now run an Upgrade.exe that restarts the served Omb.exe, or Riavvio.exe, which is a copy of Tests.exe. Where that restart's working directory ends up probably depends on how Process.Start is called, and under Mono it may well not be the test folder. The assertions wait with Peer.Attendi for started.txt inside the folder. So the marker has to be tied to the executable's location rather than to the caller's cwd.

I anchor it with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, the folder the program's parts are loaded from. I also update the summary to say so. I choose this over changing every launcher to set WorkingDirectory, because those launchers are the code under test. The upgrade tests should pin this down: after the update, started.txt appears in the test's folder.